Opening a daily log created offline can show the wrong one. With two or more unsynced logs, selecting any of them can bring up the first unsynced log instead. Each log should open as itself, whether it is unsynced, synced or synced since it was opened.

Today GetSelectedItem matches a log if its Id equals the identifier's ItemId, or if its Id is default and its ClientId equals the identifier's ItemClientId. Every log created offline keeps Id default until it syncs. An identifier for such a log probably carries ItemId default too. That means the first clause is already true for every unsynced log, and FirstOrDefault returns the first one in Entities. The ClientId clause never gets a chance to tell them apart.

I want ClientId to decide whenever the identifier has one, meaning ItemClientId is not Guid.Empty, and the server Id only when it does not. Only reordering the OR would not help, because the Id clause still matches any default-Id log. Matching on ClientId also covers a log that gets its server Id after the identifier was made. RFI, Issue and Submittal have the same predicate and need the same fix, and this file needs the System using for Guid. A test should create two offline logs, select the second one, and check that its detail opens rather than the first log's.